The user file (Usuario_F_General) and the user list have several paths that nothing exercises, and some of them do nothing at all. Choosing a report from the Anexo tab's Imprimir menu has no effect. The date panel's Siguiente and Cancelar buttons do not respond, so Anexo 8 is never exported. Walking through the related-row buttons may not bring up every tab. These paths should work from the user interface. The Anexo 8, AISL and DOC.1A Excel outputs should hold the right people for the chosen dates or action type. Tests should keep all of this from breaking again unnoticed.

On the user file, `CmTBtnImprimir_ItemClicked`, `BtnGBSiguiente_Click` and `BtnGBCancelar_Click` exist, but none of them has a `Handles` clause. Clicking the Imprimir menu, Siguiente or Cancelar therefore reaches no code. Inside Siguiente, only ANEXO8 has an export. Both dates are cut to the day and passed on, and that is the one export I can check end to end. The same form declares `NGFicha` next to `NGSQL` but never creates it. Any path that uses it before something assigns it will probably fail on Nothing, so I want it created when the form is built. In `FormFicha.TipoEspacio`, `SinEspacio` equals `Ocultar` (both are 0), so asking for "no space" folds the panel. That probably hides what the tab buttons are meant to show, and giving it its own value of 2 separates the two cases.

The simplest alternative is to keep calling the private handlers by reflection from tests. That would pass while the real buttons stay dead. Adding `Handles` clauses fixes the behaviour users see. I still call `CmTBtnImprimir_ItemClicked` directly because it is public. For Siguiente I go through the existing `Pulsar` helper, so the test follows the same entry point the button now uses. I also set the dates through `FechaGBInicio` and `FechaGBFin` found on the form, not by faking the values, so the day-cutting in Siguiente is part of the test.

The test database needs more than it has. The reports read the company header ("Empresa de desarrollo") and the list queries, so `BaseDatosResidencia` should load `001_Empresa.sql` along with the maestros and residencia scripts. Since that script probably creates the `Consulta` table itself, the hand-written CREATE for it has to go, or the setup will collide. The tab buttons also depend on permissions. I copy the entries between 9081 and 9088 from `CfgCampo` into the test permission table, with every right granted, so each related table is allowed.

For the tabs, I loop `TDBGridBTN` from row 2 up to `RowCount - 1` and invoke `TDBGridBTN_Click` on each row. After each click, `tablaRel`'s page in `JTab` must be visible and `idTablaRel` must not be empty. At the end, `tablaRel` must be "usuasesoriajuridica", which proves the loop reached the last button. Rows 0 and 1 are left out because the first two buttons probably serve other purposes, but I should check what they do.

For Anexo 8, with dates from 1 to 30 November 2026, the file must name "El Idrissi, Amina" and "Hostal Sol" and must not contain "Popescu". The test deletes any old `Anexo8_*` file under RECURSOS\XLS first and expects exactly one afterwards, so a leftover file cannot make it pass. The list reports follow the same pattern through a small helper that clears the matching files, opens `Usuario_T_General` on the UI thread and reads back the single file it produces.

For AISL, the text between the "Alimentos" and "Ropero" sheet names must contain Amina and not Popescu. That confirms each user lands on the sheet of their own action type under the company header. For DOC.1A, dates from 25 November to 31 December 2026 go in through `txtFeIni` and `txtFeFin`, then `BtnAceptar_Click` runs. The first sheet must list Amina, leave Popescu out, and keep no unreplaced `x_TotalE` marker. This depends on the seed data, so I should check that Popescu's action really falls outside these periods and action types.